When an iteration of the service loop stops the application, the loop crashes afterwards instead of shutting down cleanly. The loop feeds the current interval into its delay, and a stopped interval is a value the delay rejects. Stopping from inside an iteration should end the service quietly, with no spurious exception.

Right now ExecuteAsync checks ServiceLoopInterval against TimeSpan.MinValue, calls RunServiceLoopIteration, and then reads ServiceLoopInterval a second time for Task.Delay. If that iteration is the one that stops the application, it sets the interval to MinValue in between the two reads. Task.Delay then gets a negative duration and throws an argument exception instead of the cancellation we expect on shutdown. I'll read the property once into a local and use that value for both the check and the delay. That way the delay always uses the interval that was valid when the iteration began, and the next pass sees MinValue and falls into the five-second polling branch.

I could check the interval again after the iteration, but one read is simpler and also covers any other writer that changes the value mid-iteration. Cancellation still goes through Task.Delay throwing on stoppingToken, which is intended. A test should start the service, shut it down through the API, and assert that it exits cleanly without the delay error in its log. The new service tests that share one running instance probably rely on this for their teardown.